Starting an online duel crashes today. Three GameState methods called on the way in just throw "not implemented": the global ranking refresh, the rank text for a portrait, and sending my state to the opponent. The duel should start without errors. My nickname and win, lose and abandon counts should reach the opponent, and rank places stay unknown.

Right now UpdateGlobalRankingPlace, GetNewTextForRankPlce and NetSentMyState in GameState each throw NotImplementedException. So any online flow that touches them dies, and the other side of the duel (the slave controller, the net view RPC receiver, GameSettings seating) is being filled in at the same time. This build reaches no ranking service, so the honest behaviour is to do nothing when refreshing the ranking. The rank text should be empty, and the caller probably reads an empty string as "keep the current portrait text". That still needs a look.

NetSentMyState should send an RPC to PhotonTargets.Others carrying Data.MultiNickName and the three Multi counts, named OnRemoteOpponentState. I guard on the photonView being present, because without a connection there is nothing to send and it must not throw. The receiving [PunRPC] has to exist on the net view object with matching parameter types; that needs checking. A test should pin down the null-view no-op, the empty rank text, and the argument order of the RPC.